PedidoItemData's Incluir and Incluirchave always report back the initial value of their return variable, not how many rows were actually written. Callers can't tell whether an insert happened. Both methods should return the real affected-row count, and the test should check it.

Right now both Incluir and Incluirchave on PedidoItemData build the command, open the connection and call ExecuteNonQuery. They throw away its result and return _ret, which that call never sets. So the return value is whatever _ret was initialized to, whatever the database did. The fix is to assign the ExecuteNonQuery result to _ret in both methods so the existing return carries the affected-row count. I'm not reworking the signatures or adding a follow-up query to count rows. The command already reports the count, and the methods already return _ret.

Callers that ignored the return value are unaffected. Any that relied on the old fixed value probably need a look. If NOCOUNT is on or triggers fire, the count could differ, so I should confirm the statements behind these commands. The test PedidoItem_Incluir_ListarFiltro_e_Incluirchave should assert that each call returns 1 for a single-row write, and keep the existing ListarFiltro checks.